When Android brings back an alert dialog after the activity is recreated, or when one is shown with no command attached, tapping OK crashes instead of just closing it. Taking such a dialog down can also crash if its buttons were never created. On top of that, the frameless style the dialogs ask for never seems to apply. Restored or command-less alerts should close cleanly on OK, teardown should never crash, and the no-frame style should actually show.

Right now the alert calls SetStyle(StyleNoFrame, Theme) in OnResume. By then the fragment's Dialog already exists, so the style is too late and has no effect. OK calls this.VM.Ok.Execute() with no check. An alert that Android recreates from saved state is built with no command, so Ok is probably null there, and the tap throws. Dispose also unhooks Click from _okbutton and _cancelbutton without checking them. If the view was never inflated, for example when the fragment is torn down before OnCreateView runs, those fields are null and cleanup throws.

I'll move SetStyle into an OnCreate override, after base.OnCreate, because that runs before the dialog is built. I'll keep the window layout and transparent background in OnResume, since those need the live Dialog.Window. For OK, I'll use a null-conditional Execute and still call Dismiss, so OK always closes. When the default command has already dismissed, Dismiss runs a second time; the existing comment already accepts that. I'll guard each unsubscribe in Dispose with a null check rather than wrapping the whole block, so the VM cleanup (Ok = null, Dissmissed = true) still runs. The sibling cancel-only dialog has the same two issues, the late SetStyle and the unguarded _cancelbutton unhook, so it gets the same fixes.

The test should show a plain new Alert() through the main activity's SupportFragmentManager, tap Alert_OKButton, and check that the dialog is gone and nothing crashed.